The hero selection screen script is hard to follow because several locals have vague names. A counter named `index2` counts heroes the player has not bought. A local named `index` holds the hero number that gets placed in a ready slot. A `GeneralLevel` object is called `monster`. The extra eleventh hero position is also built as a `Vector3`, although it is stored alongside 2D button locations. Please make these names and types say what they mean, so the slot layout and ready-hero logic can be read and maintained safely. Game behaviour must not change.

Right now `buyHerosPos` is filled from `waitButtons[i].Location` for the first slots. The last one, index 10, is written directly as `new Vector3(90, 505)`. The other entries come from `Location`, which is probably a 2D position, so the explicit `Vector3` is misleading. It likely only compiles through Unity's implicit Vector3-to-Vector2 conversion, and that conversion drops a z of zero. Writing it as `Vector2(90, 505)` states the real intent and gives the same x and y.

In `InitMonsters`, the object is a `MonsterControl.GeneralLevel`. Its only use is `GetMonsterByMapIndex(GameControl.mapIndex)`, which returns the monster indices for the map. Calling it `monster` suggests a single monster, so `level` is the honest name. The layout code uses `index2`, and that name hides its role. The variable counts heroes in `heros` whose string is not in `buyHeroStr`, meaning the locked ones. Each locked hero is placed at `buyHerosPos[playerBuyHeros.Length + count - 1]`, right after the bought heroes. When `count + playerBuyHeros.Length == 11`, that hero's wait button goes into `etm.headObjs[1]`. Naming it `lockedCount` makes both the offset arithmetic and the 11 check readable.

In the ready-menu handler, `index` is taken from `waitMenus[menuIndex - 1].obj.animNames.Length`. It is then used as the hero number: it goes to `readyMenus[emptyIndex].UpdateUV(index - 1)`, to `menuHeros[emptyIndex]` and to `readyHeros`. The log message also calls it the hero number (英雄编号). Deriving a hero number from an animation-name count is unclear, but I am not changing that, only the name. So it becomes `heroIndex`, which keeps it apart from `menuIndex` and `emptyIndex` nearby.

I considered adding comments instead of renaming. Comments would drift, though, and the names are used several times in tight arithmetic, where a good name does more work. The sibling UI scripts are getting the same treatment, for example `digitParentObjs`, `suffix` and `fieldValue`, so this file should match. Every rename is local to one method, so no other file should reference these names. The `buyHerosPos` element type is the one thing worth confirming: it should really be a Vector2 array so the new constructor needs no conversion.

Since this is meant to change nothing, a test should lock down current behaviour. For a given `playerBuyHeros` and `heros` set, the wait buttons, wait menus and lock buttons must land at the same positions as before. Slot 10 must still be (90, 505). The hero that fills the eleventh position must still be assigned to `etm.headObjs[1]`. Putting a hero into a ready slot must still add the same number to `readyHeros` and `menuHeros`.